The home village HUD does very little today. It shows the selected building's contexts, spawns toasts and runs the canvas queue. Its buttons for shop, inventory, titans, chat, world map and settings have nothing to call, so none of those screens can be opened from the village. Queued non-battle items such as chests, rewards and notifications also never get processed there, even though the map HUDs handle them. The village HUD should open each of these screens from its buttons and should process that queue every frame.

CanvasHud, a BaseHudUi, only pops the canvas queue through Session.Instance.Queues.PopCanvasQueue(this) while no dialog is open. It has no handlers for its buttons, so a click on shop or settings does nothing. Nothing in it drains the non-battle queue, which the map HUDs drain, so chests and rewards that arrive while the player sits in the village probably stay queued.

I'll add a LateUpdate that calls PopNonBattleQueue once per frame. It is guarded by Session.Exists, like the existing canvas-queue code, so the HUD doesn't throw before or after a session exists. Each button gets a plain public handler that the UI can be wired to. ShopDialog.Show, InventoryDialog.Show and SideBar.Show open their screens. TitanCollectionDialog.Show takes the profile's titans. The map button calls Scenes.GoToWorldMap with BattleType.BTUnknown, since going to the map from the village has no battle context. Settings goes through RootUI.ShowDialog<AccountSettings> with the configured settingsDialog.

The HUD prefab's buttons still need to be wired to these names; I should check that. The headless driver gains tap and drag commands and a path that may contain spaces, so clicks can reach these buttons. A test should click each button and check that the matching dialog or scene appears. It should also check that a queued reward is processed while the player stays in the village.